Writing `<e2="" l=CharaL p=...>` after hiding a layer's image list should show the same images again at the new position without naming the files a second time. Resuming a save made after an erase with a duration, such as `</e=200>`, must rebuild exactly the scene the player last saw.

When `e2` gets an empty quoted file name, I need to check what the set-image-list handling does today. It probably tries to load "" as a file, or clears the list, and does not bring back the one that `</e2 l=CharaL>` hid. The fix is to treat an empty def as "keep the stored list, show it, and apply p". I prefer this to making scripts repeat the file names, because a hide followed by a show is the common pattern. The same token must still replace the list when it has names. It also depends on the parser keeping `""` as an empty def rather than dropping the option.

The second half concerns resume. The scene at that moment contains alice at alpha 0 on layer Chara after a 200 ms erase. The saved or replayed state has to give that same line, with the same depth and position, rather than leaving alice fully shown or dropping her. Whether resume replays the timed erase or records its end state still needs a look. The test should pin both CharaL images, with their sizes, the position from `p=c,b`, depths 11 and 12, and alpha 1. It should also check that the whole scene string after `Restart()` equals the one before it.